The TrueVolume method of the contour volume calculation (PlcVolCal) gives no per-contour results: it sorts the elevations and then returns an empty result, so nothing is listed or saved. For each contour it should report the depth from the lowest contour, the interval thickness, the interval volume and the running total. This matters because the volume is the whole point of the method.

The function builds and sorts ElvLst, and when PlyLst has entries it only records NowDat before returning ResDic, which is still empty. ElevAreaData(GrpOid, Nothing) already gives an AverageArea for each elevation, and its RecAre is the area ContourArea produces. I can reuse that dictionary rather than measure the polylines again. The average-end-area formula, h × (A1 + A2) / 2, is the obvious choice that the AverageArea name points to. It overstates the volume between outlines that grow, though, so it does not deserve the name "true volume". The frustum formula, h / 3 × (A1 + A2 + √(A1·A2)), is exact for similar outlines, so I use that.

Each elevation gets a ContVolume with StaDep measured from ElvLst(0). The lowest contour has no interval below it, so it keeps its default thickness and volumes. Every later contour adds its RecVol to a running TotVol. If an elevation is missing from AreDic, the lookup will fail, so ElevAreaData probably needs to cover every entry in ElvLst. A test should place squares of area 100 at elevation 100 and area 400 at 102. It should check that the saved row for 102 reads 2, 2, 466.666666666667, 466.666666666667.